In the task flow UI code, the loop that builds one row per step uses a local named `rtTTTT` for the instantiated row. The name says nothing about what it holds. It shows up in the row setup, in both step enter/exit highlight callbacks and in the comment explaining the closures, so the code is hard to read and review. Give it a name that reflects its role. Behaviour must stay exactly the same.

Inside the loop over `taskTemp.steps`, each iteration instantiates `stepItemPrefab` under `stepListRectTran` into a RectTransform local called `rtTTTT`. It names the row "Step" plus the index, fills the number and description texts, and captures the local in two delegates. `uiEventEntering` sets the row's Image to a half-transparent cyan, and `uiEventExit` restores black at 0.25 alpha. The closures depend on this being a fresh local each iteration, and the comment above says so. Renaming keeps the declaration in the same place, so that per-iteration capture stays intact.

I'll call it `rtStep`, which matches the "Step" row naming and the `rt` prefix used for RectTransforms nearby. The rename has to cover every use: the declaration, the three setup lines, both delegate bodies and the comment that refers to it by name. A missed use in code would just fail to compile. I'm only renaming, not restructuring things like caching the Image component, so the diff stays trivial to review alongside the similar clean-ups of unclear names in other files. There is no logic change to test. A check that entering step k colours only row k and exiting restores the default would confirm the captured references still point at the right rows.